The OAuth view model's navigation-command backing field is named as if it were specific to Google, even though the same command handles navigation for every social login type. The local `scope` variable in `AfterBinding` is also declared in an awkward way. This is a cleanup with no change in behaviour, so the names read accurately and are easier to maintain.

The `WebViewNavigatedCommand` override lazily creates a `Command<string>` that calls `WebViewOAuthNavigated`, and caches it in `_webViewGoogleNavigatedCommand`. Nothing in that getter depends on the social type. `AfterBinding` resets `IsOAuthGoogle` and only afterwards branches on `SocialType`. So the "Google" in the field name is misleading. I am renaming the field to `_webViewNavigatedCommand` to match the property it backs. It is private and only used inside that getter, so nothing outside the class is affected. I considered keeping the name and adding a comment, but the rename is simpler and clearer.

In the same method, `var scope = null as string;` uses a cast only to give `var` a type. Declaring it as `string scope = null;` says the same thing directly. Behaviour stays identical: same type, same initial null, same later assignments. This goes along with similar naming cleanups elsewhere, such as the popped handler and the resource reader. There is no new behaviour to test. The checks that matter are that the project still builds and that the command instance stays cached across navigation events.